Several UI test classes each keep their own private copies of the same small helpers. One raises simulated left-button mouse events on a control. Another runs a one-value SQLite query against the main form's connection. A third loads a picture from disk. These copies have already started to differ; one query helper takes no parameters. The helpers should live once, in the shared test support class, so every test fixture uses the same behaviour and fixes land in one place.

The shared static class App already gives tests reflection helpers such as Get, Call, Run and WaitFor. Fixtures like CropTests, EditorGenieTests and WizardTests still carry their own Mouse, Scalar/Count and Read. EditorGenieTests' Count builds a SQLiteCommand with no parameter binding. CropTests passes values as @p0, @p1 and so on. I'll move these into App as public statics. Mouse keeps its current form: it looks up the non-public Control method (OnMouseDown, OnMouseMove, OnMouseUp) by name and invokes it with a left-button MouseEventArgs. Scalar takes a FormMain, the SQL and params values bound as @p0 onward, and returns the first cell via Convert.ToInt64. With no params it also covers the old Count, which becomes a one-line call inside App.Run. Read opens a FileStream for reading and builds a Bitmap from it, so the file isn't left locked. That matters when the wizard later rewrites m_szPicNow.

App needs using directives for System.Data.SQLite and System.Drawing. The fixtures then drop their now-unused System.Reflection and SQLite imports, and every call site takes the App. prefix. Scalar should run on the UI thread, since the callers already wrap it in App.Run. Existing tests pin the behaviour: COUNT results with bound parameters, the rotated-page pixel check through Read, and the rectangle that a drag produces through Mouse.